The eKYC service code reads HTTP responses but never closes them. It creates a StreamReader, or grabs a response stream, and simply abandons it. Under load, and with KeepAlive set, connections can stay tied up until the garbage collector happens to run, so later requests may stall or time out. Every response read should release its reader, stream or response as soon as the body has been consumed.

In this file, two methods read the JSON body with a one-line expression: a new StreamReader over ((HttpWebResponse)request.GetResponse()).GetResponseStream(), followed by ReadToEnd().ToString(). The reader is never disposed, so the underlying response stream stays open. The image-download method is similar. It gets an HttpWebResponse, copies its stream into a MemoryStream and never disposes the response. Because these requests set KeepAlive = true, the connection probably can't go back to the pool until finalization, and that would explain intermittent hangs on later calls.

The smallest fix that keeps each call site on one line is this. Declare the result string first, then assign it inside a using block over the reader, named lpReader to match the other files. Disposing the StreamReader also closes the stream beneath it. For the download method, wrapping the CopyTo in a using on response is enough, because disposing the response closes its stream. I'm not rewriting these calls into a shared helper, because the same pattern appears across many files, including the WebException path that reads wex.Response, and a mechanical local edit is lower risk. The MemoryStream holds no unmanaged resource, so it can stay as it is.

A test should confirm that repeated calls against one host don't exhaust connections, and that the JSON still converts through JsonStringToDataTable exactly as before.